The upload helper reads the password from standard input whenever no password argument is given and its input happens to be redirected. A script that redirects input for other reasons can then hang or have a stray line taken as the password. Reading from standard input should be an explicit choice, and the Revit plug-in must keep uploading.

This command builds the helper's argument string from the username, server, database and files. Each value goes through QuoteArgumentValue and is wrapped in quotes. There is no password argument, because the plug-in hands the password over on standard input and relies on the helper reading it whenever no password argument is given. I am changing the helper so it reads standard input only when --password=- is passed. Without that argument it would print usage and refuse the upload. The dash is a literal value, so it needs no escaping. I still do not want the real password on the command line, so standard input stays the channel.

The other command that builds the same upload arguments through EscapeArgument needs the identical addition. The helper's usage text and its comments have to describe the dash instead of an omitted argument. A test should pin down two cases. With --password=- and empty input, the helper reports "Wrong parameters". With a password line on standard input, it gets past parameter checking to the log-in.